Entering a group territory-war map does not bring up the territory HUD. The territory panel and the rank button never appear, so players cannot see who holds the map or how the groups rank. Each territory map from the group_territory config should be treated as a territory map.

Today MiscGroupTerritoryPorxy.SetConfig only stores the GroupTerritoryBattleConfig, and the class is used for the seconds between score ticks. The HUD's territory panel and rank button look for maps registered as territory maps. Since nothing registers the maps listed in config.Maps, the client never treats them as territory maps. The simplest fix uses the registration path other proxies probably already use. In SetConfig I walk config.Maps and call SetDungeon(m.MapId, (int)MapBigType.ArchFairy) for each one. That beats hardcoding map ids in the HUD. Maps can be null in a config without a territory section, so I guard for that.

The server side also has to answer the new TerritoryRank action with contest_rank entries, and MainPlayer needs a case that fills TerritoryTopThree from them. A test should check these things. A map outside group_territory counts nothing. Two groups entering a configured map rank in order by score. Unused top-three slots stay null. The occupier's name is set.